Asynchronous loading of a resource from a former-style asset bundle never actually starts. The bundle gets fetched, but no load request is issued, so the item never arrives on later calls. Both the generic and non-generic async paths should start the load, the same way the other branch does.

Two async load methods have the same problem. In the former asset bundle branch, each one fetches m_loadedAssetBundle from FormerAssetBundlesManager.Instance.GetAssetBundle(m_packPath) when it is null, and then stops. parentResource.m_assetBundleRequest is never set. The else branch does start a request, which the caller probably polls on the next call to pick up the loaded item. Since the former branch leaves the request null, callers probably wait forever or get nothing back.

The fix is to assign parentResource.m_assetBundleRequest from the bundle's LoadAssetWithSubAssetsAsync on parentResource.m_path, right after the bundle is obtained. The generic method uses the T1 overload and the non-generic one uses the plain overload. I'm not adding a separate helper because the surrounding code already keeps the two branches parallel. GetAssetBundle might return null, and the code would then throw; whether that can happen still needs a look. A test should check that after the first async call on a former-bundle resource the request is non-null, and that the next call returns the asset.